The battle code that manages NPC reinforcement events is hard to read and review because its core types have meaningless names. The event record held in the pending and triggered lists, the army square it deploys, the soldier unit, and the generic fighting unit all carry short letter-and-hex names. You cannot tell what a variable is without jumping to its definition. I want these types to have descriptive names across the project, so the event flow (queued, triggered, deployed, killed) reads clearly. Battle behaviour must not change at all.

The NPC event manager keeps two lists of event records. Events sit in m_PendingEvents until a trigger fires, and TriggerEvent moves them to m_TriggeredEvents, where ReleaseEvent deploys them. Each record wraps a FightNpcEvent and holds two lists of squares, FE2E and FF4BB. These are created through T7279.MC6, placed with T7279.M7561 and T7279.M1790, and destroyed through the hero shape and each soldier's F9F78 in KillEventTroops. The logic is readable enough. The types are not: the record is T4C80, the square is T16B2F, the soldier is TCDBD and the base fighting unit is TA41. Without opening each definition, the reader has no idea that OnSoldiersDie takes a soldier and a killer, or that m_ArmySquareList holds squares.

I am renaming those four types to NpcEventEntry, ArmySquare, AI_Soldier and AI_FightUnit. The first three match what the code does with them. AI_FightUnit fits because AI_Hero already derives from it and shares the AI_ prefix. I am keeping this to type names. Member names such as F438DDD4, FE2E, FF4BB, F6CDD, F419616 and P9591DC are just as unclear, and the method names on T7279 are too. Renaming them all in one go would widen the change a great deal and mix two kinds of edit. Type renames are mechanical and the compiler checks them completely, so they are the safe first step. Members can follow later, once it is clearer what each one means.

Renaming touches every file that mentions these types, not only this one. The record's own class declaration and constructor need the new name, and so do its two List fields. The distance helpers GetCellDistance and IsWithinCellRange, ActionRestriction, and the energy handlers OnHeroDie and OnSoldiersDie all take or cast to the unit types. AI_Hero's base class and its doc comments that point at the square's fields need the new names too. While I am there I will give descriptive names to the neighbouring types those files use, such as the grid position, buff entry, range-trigger matcher, attribute holders and unit shape. That way the files read consistently. Everything that subscribes to the battlefield's death events has to agree on the new parameter types, or the handlers will no longer bind.

There are a few edge cases to watch. Any reflection, serialization or string lookup that uses a type name would break silently, where a compile-time reference would fail loudly. I need to search for string uses of the old names, including in asset or XML setup, since the record's file imports System.Xml.Serialization. PrivaLix.Create is generic and is called with explicit or inferred type arguments, so those calls just follow the rename. The `as` casts in the energy handlers and the foreach loops over F419616 must keep their exact target types. I only rename them and do not widen them.

Behaviour must stay identical. KillEvents still walks backwards and clears the list at the end. DeployEvent still runs M7561 and M1790 on every square before M406F runs on any of them. OnSoldiersDie still sums the live soldier count at most once per death. ApplyCommandShadow keeps its conditions. Nothing in the control flow moves, and only the declared types of locals, parameters and fields change.

For verification, the project has to build cleanly with no remaining references to the old names. A search for the old identifiers in code, comments and data should turn up nothing. A battle replay or test with time-triggered, soldier-count, hero-death and SDRelease events should match a run from before the rename. That means the same squares deployed at the same elapsed time, the same troops killed on skip, and the same energy credited on kills. That result pins down that the rename is purely cosmetic.